Several names in the API request code and the code around it are misleading or misspelled. The stop flag for streaming output is spelled "Breake", the helper that adds the token to request parameters is only distinguished by a trailing "2", and some locals carry throwaway names. Readers cannot tell what these do without opening them. The names should say what they mean, and streaming and stop-on-break behaviour must not change.

In this file, `requestSWyc` and `requestSWycLiu` build their payload through `Param.requestParam2`. That name hides the only thing it adds over `requestParam`, which is the `token` taken from `APP.PaintingToken`, so I am renaming it `requestParamWithToken`. `requestSWycLiu` sets `APP.BreakeOutPut` to "1" before streaming and returns "" as soon as it reads "0" inside the read loop. I am fixing that spelling to `BreakOutput`. Because this is a shared field on `APP`, every writer has to change with it: all the menu handlers in the main window reset it to "0", and the rewrite test sets it from its event handler. In the first request method, the `machineId1` local is declared empty and then assigned right away. I am folding that into a single declaration with a clearer name. The value and how it is used stay exactly the same.

This is a rename only, so the main risk is missing a reference. The compiler will catch any stale field or method name, but it is still worth searching the rest of the project for `BreakeOutPut` and `requestParam2`. I am keeping the string values "0" and "1" as they are, not switching to a bool, so that no call site changes meaning. The existing test that stops the stream after one chunk and expects "" should keep passing under the new names. Together with the renamed stream methods, it is the check that the cancel path still works.